Walking out of a DontJump3 zone currently sets canJump back to true, even though DontJump3 zones never block jumping. That can wrongly re-enable jumping when something else has disabled it. Leaving DontJump3 should restore only the left and right movement directions, not jumping.

In OnTriggerExit, the DontJump2 and DontJump3 tags share one branch. That branch sets canJump to true and clears both cantMoveLeft and cantMoveRight. DontJump3 is meant to restrict only movement direction, not jumping. So restoring canJump when leaving it is an unearned side effect: if jumping is off for another reason (probably a DontJump2 overlap or some other state), exiting a DontJump3 trigger turns it back on. The existing comment also claims every zone exit restores jumping, which is inaccurate for DontJump3.

I keep the shared branch and put the canJump assignment behind a check that the tag isn't DontJump3. The alternative is to split DontJump3 into its own branch. That would duplicate the direction reset, so I'd rather keep one condition. I also update the comment. A test should show that exiting DontJump3 with canJump false leaves it false while both direction flags clear, and that exiting DontJump2 still restores canJump.